A small cabin kit can be used on an existing small circuit, but nothing finishes the job once it has been set up. The fleet never gains a cabin. The loaded cabins need to be respaced to their new positions, the new cabin has to appear carrying the kit's saved build, and the circuit record has to be updated. This must happen as one step. If anything goes wrong partway, such as a permission problem, a changed kit, a failed spawn or a concurrent edit to the circuit, no cabin may stay moved, be duplicated or be lost, and no kit may be lost.

Today the placement class can complete a lift or a redistribution through CompleteLift, and virtual fleets hand off to their own paths. A pending insertion has nothing to finish it. The job already carries what is needed: the path, the new layout with an offset per cabin id, the new id, the variant, the kit slot and the assembly item it was started with, and the circuit revision read when it began. What is missing is the completion that acts on those fields.

I start with checks that touch nothing. Every cabin record must resolve to a live EntitySmallGondolaCabin. Its CabinId and CircuitId must match, it must be in the job's dimension, and it must not be occupied. Otherwise I reject with a message asking for all cabins to be loaded and free of players. Each layout offset is posed on the path, and the player needs BuildOrBreak access at the floored block position of every destination. The slot must still hold an ItemSmallCabinKit whose attributes match the assembly item according to CabinBuildCodec.Same. The entity type for the variant must exist. Only after all of this do I start changing the world.

The mutating part creates and spawns the new cabin. I set the circuit and cabin ids on it, copy the kit's build into its watched attributes, and place it at its posed offset. If it ends up without an entity id or not alive, I treat that as a failure. I build the new circuit record from a serialize/deserialize copy of the current one, so the stored record is never edited before the commit. On the copy I bump Revision and append a record whose AdditionSequence is one more than the current maximum. DefaultIfEmpty keeps this at 1 for an empty fleet. Then I recompute Offset, SegmentId and SegmentDistance for every cabin from the wrapped distance, measuring from the far end on reversed segments. After that I move the old cabins.

One option the code suggests is to leave NeedsRedistribution set and let a later redistribution respace the fleet. That would leave a window where the record and the entities disagree, so I move the cabins now and clear the flag. The kit is taken out just before TryCommit against job.Revision, and never in Creative. A mismatched revision throws, so the shared rollback path handles it. Registration with SmallRuntime happens only after the commit succeeds.

In the finally block, when the commit did not happen, I put the expected stack back if the kit was withdrawn, kill the spawned cabin, and move each old cabin back to its saved position and yaw. The slot is marked dirty whenever a withdrawal was attempted, and Cancel(job.Circuit) always runs. Each cleanup step goes through a small Attempt wrapper, so one failure does not skip the others. The collected errors are rethrown as an AggregateException. One case needs care: the withdrawal flag is set before TakeOut, so a partial or failed take still gets restored. The Offsets dictionary must contain both the existing ids and the new one. The layout computation that fills it still needs a check.

Tests should cover these cases. A revision conflict at commit must leave the old positions intact, the kit returned and no extra cabin alive. Creative mode must not consume the kit. An occupied or unloaded cabin, or a destination outside the player's claim, must reject before anything spawns. A changed kit must be refused. On success, the record's AdditionSequence, offsets and reversed-segment distances must be right, and the pending job must be cancelled in every outcome.